A row's cell array is sized from the worksheet's used column count when the row's cells are first created. Any cell in a later column, such as one past the last used column, is out of range and cannot be read or written. Any column index should work, so that new data can be added to the right of existing data.

Today the row wrapper's constructor allocates m_ExlCells with WorkSheet.CellCount entries. The indexer caches an ExlCell per column, creating one lazily the first time an index is used. Any inCol at or beyond that length indexes past the array and throws. This is the case when a caller writes beyond the used range or when the sheet grows after the row was created. The fix belongs in the indexer. When m_ExlCells.Length <= inCol, I grow the array to inCol + 1 with Array.Resize before the null check. Existing cached wrappers keep their slots, so the same index still returns the same instance. I'd rather do this than size the array from some larger maximum up front, which would waste memory on every row and still have a limit.

The row collection has the same limit for rows past the last used row, so its indexer gets the same treatment. I'll also update the constructor comment. A test should fetch a cell one column past CellCount and confirm it maps to the right ClosedXML column. It should confirm that the wrapper for an earlier column is still the same cached instance after the array grows, and that a second fetch of the new column returns the same object.